The spreadsheet code has a lot of throwaway temporaries: locals that are assigned once and returned or used right away. This happens in file loading, in function evaluation, in number-to-string conversion and rounding, in the numeric cell's text, and in the console cell drawing. They make small methods longer and harder to scan than they need to be. I want these spots tidied so each value is returned or used directly. Every behaviour must stay exactly as it is: error messages, division-by-zero handling, rounding, decimal-point output, truncation colouring and cell text.

Several places compute a value, store it in a local, and then immediately return it or pass it on. When loading rows, `cellC` only holds `cellsStr.Length` for the single check against 5. In `ParseFunction`, the `ret` variable in the traditional-function branch is set and immediately returned for addition, multiplication and division. `DoubleToString` starts `ret` as an empty string, overwrites it with `d.ToString()`, and then returns it with ',' replaced by '.'. In the rounding code, the `decimals == 0` branch assigns `str` and returns at once, so that assignment is read only by the return. The console drawing builds a `temp` string in both the short and the truncated case only to write it.

None of this is a bug. It is noise, so the fix is to inline each expression where it is used. I am not introducing helpers or restructuring anything, because the aim is zero behavioural change. In `ParseFunction`, I keep the exact-zero check on `val2` before the division, with the same message, so returning `val1 / val2` directly changes nothing. The `MidpointRounding.AwayFromZero` call stays as it is.

`GetText` on the numeric cell casts `value` to double before `ToString()`. This is probably redundant because the field is probably already a double, but I need to confirm the declared type of `value`. If it were an integer type or something else, dropping the cast could change the text. If it is a double, the output is identical. The console writer keeps the same 11-character limit, padding and red/gray colour switching. Only the temporaries go away.

Tests should pin down the current behaviour. A load file with a row that does not have exactly 5 '|'-separated fields should still throw with the row number in the message. Division by zero should still throw. Addition, multiplication and division results should be unchanged. `DoubleToString` should still produce '.' under a comma-decimal culture. Rounding with zero decimals should still round half away from zero. The numeric cell's `GetText` output should match what it produced before.